The mouse and targeting part of the battle controls update in `Controls_Battle` is hard to read. Its temporaries carry numbered placeholder names like `vector3`, `position2` through `position7` and `vector4` through `vector8`, so it is hard to tell which value is the mouse movement, which is a character's ground position, which is a direction and which is the end point of the targeting line. I want these locals to have names that say what they hold, so the targeting code can be reviewed and fixed with confidence. Behaviour must not change in any way.

In this part of the update the code reads `Input.mousePosition` and subtracts `tmpMousePosition` to get a movement delta, stored in a local called `vector3`. If either component is non-zero it goes on to the click handling. When an enemy is selected it works out where the line renderer should end: it takes the selected character's position with y set to zero, forms the vector to the enemy, normalizes it, and pulls the end point back from the enemy by 0.3. Later, in the `bStickToEnemy` and `bStickToAlly` branches, it does the same kind of work. It flattens both the target's and the character's positions to y = 0, normalizes the difference, and sets the line end to the target position minus that direction times the circle widget's half-scale times 0.65. It also moves `Circle_Selection_Enemy` to the flattened target position when that object is active.

None of this is wrong as arithmetic. The problem is that every intermediate value has a meaningless numbered name. The two stick branches are near copies of each other, yet they use different numbers, which hides that they are the same computation. I plan to give the same roles the same names everywhere. The mouse difference becomes `mouseDelta`. The flattened selected-character position becomes `charPos`. The flattened target becomes `targetPos`. The normalized vector becomes `direction`, and the point passed to `lineRenderer.SetPosition(1, …)` becomes `lineEnd`.

The code itself suggests pulling the two stick branches into a shared helper, since they differ only in their conditions. I am not doing that here. The conditions differ in a real way: the enemy branch also checks `selected_char != null` and the ally branch does not. Merging the branches would force a choice about that difference, and this task promises no behaviour change. Consistent naming makes the duplication plain for a later cleanup without deciding it now.

Reusing the same names in several places needs care with C# scoping. The `charPos`, `direction` and `lineEnd` in the selection block sit in a nested block. The ones in the two stick branches sit in sibling `if` blocks after that block closes, so sibling scopes are fine. The compiler will still reject them if the enclosing method already declares a local with any of those names at an outer level, so I need to check the rest of the method. `selected_circle_widget` and `radius` are already declared in both stick branches, which shows that pattern compiles.

One thing becomes obvious once the names are honest: `tmpMousePosition` is assigned the delta rather than the current mouse position. I keep that assignment exactly as it is so this stays a pure rename. It does look suspicious, though, and needs its own look and its own change. Besides that, every expression, constant (0.3, 0.5, 0.65), condition and call stays identical. Nothing outside this method refers to these locals, so no other file needs to change.

For verification, the code must compile cleanly. A test should pin down that, for fixed character and target positions and a fixed circle widget scale, the line renderer's second point matches the values produced before the rename in all three paths. It should also check that `Circle_Selection_Enemy` ends up at the flattened target position. Mouse-movement handling should behave the same for zero and non-zero deltas, including the current `tmpMousePosition` behaviour.